The Amazon sync summary is written against match statuses that the AmazonMatchStatus enum probably no longer defines (NeedsReview, OrderMissing), so the Amazon application code probably no longer builds. The summary should report needs-review and unmatched counts from the current statuses, so the dashboard figures stay correct.

GetAmazonSyncSummaryQueryHandler reads per-status counts from a dictionary and defaults missing ones to zero. It takes needsReviewCount from AmazonMatchStatus.NeedsReview. It builds unmatchedCount as Unmatched plus OrderMissing, and a comment explains that sum. The import handler in the same area now checks SplitCreated where it used to check Completed, and it passes amazonCategory where it used to pass category. So the enum and its call sites are probably being aligned to one status set, and this handler still names members that are probably gone.

I'll map needs-review to ReviewRequired. I'll count unmatched from Unmatched alone and drop the comment about the sum. I could keep a fallback for OrderMissing, but it would not compile if that member is gone, and it would keep a meaning nobody relies on. GetValueOrDefault still covers statuses with no orders. Other uses of the old names across the solution still need a look. A test should check that ReviewRequired and Unmatched orders land in NeedsReviewCount and UnmatchedCount, and that a status with no orders reads as zero.